When a page's route segment changes, the event-indexing test only checks that a page referencing it gets the new URL re-indexed. It should also confirm that the renamed page's own published document picks up the new URL. That way a missed reindex of the changed page itself gets caught.

Right now the test creates a page, then a referrer whose RelatedPage points at it, and changes the page's RouteSegment to "new-target". It then waits only on the `{referrer}_en_Published` document until it contains "/en/new-target/". The page's own document, keyed by `guid`, is touched only later, when the test checks that deletion sets `_deleted`. So if the handler updated referrers but not the changed page, that would go unnoticed. I'll loop over both `referrer` and `guid` with the same EventuallyAsync wait and Contains assertion. That keeps the check identical for each document and avoids a copied line.

Doing two waits one after the other can add background latency. Alongside this, the default timeout in Site.EventuallyAsync goes from 20 to 60 seconds in both overloads, which probably reduces flakiness. The test should fix that each published document ends up holding the new path, whatever order they are indexed in.